The logging calls in Alert_playSound and in the alert-message method are hard to read. Each one builds a throwaway format string and a hand-filled object array before calling log. The sound-folder property uses meaningless local names like str1, info1, info2 and str2. This makes the code tedious to review and easy to get wrong when arguments are added or reordered. I want these spots cleaned up so the intent is obvious at a glance. The log output and the returned sound path must stay exactly the same.

Right now Alert_playSound logs its entry by declaring str3, allocating a five-element object array, and assigning strFileName, Historical, CurrentBar, iLastBar and useIndicatorAlerts into it one index at a time. Only then does it pass both to log. The alert method does the same with a two-element array for Time[0] and msg. The call in Alert_playSound also reuses the name str3, which appears elsewhere for unrelated formats, so each one has to be read closely to see which arguments go with which placeholder. Passing the format and arguments inline puts each placeholder next to its value and drops the manual indexing, where an off-by-one or a missed slot is easy to make.

Inline arguments only produce the same output if log takes params object[]. That is probably true, because it is already called with an explicit array, but I still need to check its signature. If it takes a plain object[], the inline calls won't compile. The format strings and the argument order stay exactly as they are, so the logged text is identical.

In the sound-path getter, I rename str1, info1, info2 and str2 to assemblyPath, assemblyFile, parentDir and soundDir. The logic is untouched. It still takes the assembly's directory, goes up to its parent, and appends "\sounds\" with the trailing backslash that callers rely on. I'm leaving that getter's own log call in the array form for now to keep the change small. Converting it would be a safe follow-up. Nothing outside these spots should need to change. A test, or simply comparing the log output before and after, should confirm the "Alert_playSound" and "{0} Alert: {1}" lines are unchanged and that the property still returns a path ending in a backslash.